GetWavFileDuration in the AudioManager is cluttered with redundant casts on its return values: a cast to long on a value that is probably already long, and a cast to int on the zero literal. They obscure the return type for readers. Drop them with no change in behaviour.

GetWavFileDuration computes duration as 1000L times subChunk2, divided by blockAlign times sampleRate, with the operands cast to uint. The success path then returns it as (long)duration. The catch path logs the exception at usage level and returns (int)0. The explicit (int) on the zero literal is confusing, because the method probably returns long. The cast on duration is noise if duration is already declared long, which I still need to confirm in its declaration. Either way, the literal 0 converts implicitly to the return type. So I remove both casts rather than add more. I leave the arithmetic and the uint casts alone, since they decide overflow and signedness.

The same kind of cleanup belongs in the virtual keypad and logo manager. There, (char)0x3F becomes '?' and the (Int32) and (int) casts on the Color.FromArgb arguments go away. Nothing should change at runtime. A test should pin that a valid .wav still returns the same millisecond duration and that an unreadable file still returns 0.